Reading a logger has a few rough edges. A read that fails partway through is still treated as a success, so the partial samples get offered for saving and charting without any warning. Wrapped memory whose end mark was never read has its samples reordered around a write position that does not exist. Saving over a larger existing file can leave stale bytes at the end, and a failed save leaves the file open. A failed read should say so and stop. Wrapped data without an end mark should keep its order, and saves should always write a clean, closed file.

When the background read finishes, the completion handler closes the form only in its first branch, probably a cancel. Otherwise, whenever `dev.channels[0].data` has samples, it goes on to save and chart, even if the worker threw. I am adding a branch for `e.Error != null` that shows the `read_data_fail` text and closes, so a broken read produces neither a save nor a graph. A related guard is the block count `num1`, which the progress divides by. Today it falls back to 540 only when it is negative. A zero slips through, so I am widening the check to `<= 0`. A zero interval still throws in that division, and the new error branch is the right place for that to end up.

The rotation step for continuous memory (`continu_Mem_count != 0`) looks for the end mark 1631.9 to find the write position. If the block holding that mark failed to read, there is nothing to rotate at, and the reordering probably scrambles or trims good data. Checking for the mark directly seems cleaner than inferring it from block counts, and when the mark is missing the samples stay in the order read, the same as unwrapped memory.

In the save handler, `FileMode.OpenOrCreate` overwrites in place, so a shorter serialization leaves the old tail behind. Switching to `Create` truncates the file. The stream is closed only on success today, so I am moving `Close` into a `finally` block.

Tests should cover two cases. First, a wrapped logger with no end mark read should give its samples in read order with the expected start time, and still open a graph. Second, a zero-interval logger should show `read_data_fail` and open no MDI child.